The Pennsylvania SDWA lead/copper report refers to a ReportTypeWater member and an LLDataItemCollectionType member that no longer match the shared enums, whose names were standardized across reports. It needs to build against those names so the report type and its variables register correctly.

Right now this report returns ReportTypeWater.PennsylvaniaSDWAPbCu as its ReportType. GetVariables builds its collection with LLDataItemCollectionType.Normal. The sibling reports are being moved to one naming scheme in the same sweep. Michigan becomes Michigan_MOR_WTP and SellaNex becomes SellaNex_WTP_A, and every GetVariables now asks for LLDataItemCollectionType.Variables. Some did this with no argument, some with Normal and some with Variable. This file has to follow, or it stops compiling and its variables end up with a collection type that doesn't match the rest.

I'll point ReportType at Pennsylvania_SDWA_PbCu and use Variables in GetVariables. The ReportEditor dll name and ReleaseNum stay as they are. I'm not adding an alias for the old enum name, because the other reports simply switch over. I still need to check that the enum really defines Pennsylvania_SDWA_PbCu. If this file has a GetFields, I should check whether it also needs to use the Fields type. A useful test would build the report and check that ReportType equals the new member. It should also check that GetVariables returns a Variables-typed collection whose date variables still hold eight-character yyyyMMdd values.